The commission-rate tests cover rates with a supply rate but not a qualifier that has no supplies, such as "Service only". I want coverage that the supply-rate field is hidden for such a qualifier and that adding a plain rate records and reloads correctly.

The existing test selects "Contract invoice" and the "All-inclusive, supplies included" qualifier, then checks that the rates list shows "202701|0.1|0.05", meaning period, rate and supply rate. Nothing checks the other branch, where the qualifier carries no supplies. In that case dgCalcRTSupplyRate should not be visible, and a saved row should have an empty supply column. I am extending the same test instead of writing a new one, because the form is already open and the commission type is already selected.

The test switches the qualifier to "Service only" and asserts that the supply control is not visible. It then sets dgCalcRTRate to 0.15 and clicks btnRTAdd. The new row is keyed by ecmContext.CommissionPeriodForDate(DateTime.Now), not a hard-coded period, so the test stays valid over time. It expects exactly one row, the period followed by "|0.15|" with a trailing empty supply field. Selecting that row again should load 0.15 back into the rate control.